When the session ends while several requests are running together, for example a Pending Sync upload, each request's key error pops its own "RT-PCR" alert. The user has to dismiss a stack of identical messages, and the alert opens over a page that is then replaced. The user should see one alert, shown over the EULA page, and then be able to log in again and finish the sync.

Today `KeyError` awaits `DisplayAlert` on the current `MainPage` first. Only after the user taps OK does it check for keyID "000" or "202" and swap `MainPage` to a new `NavigationPage(new EULAPage())`. When several requests fail together, each one reaches the alert before any of them has switched pages, so every one shows its own message. I'll reverse the order: switch to the EULA page first, then show the alert over it. I'll also add an early return: if `MainPage` is already a `NavigationPage` whose `RootPage` is `EULAPage`, the reply is still treated as handled (return true) but nothing is shown. The order matters. Because the page is set before the await, any request that fails while the first alert is open already sees the EULA page and ends quietly. One side effect needs a look: any keyID reply arriving while the EULA page is up is now silent, even one with a code other than "000" or "202".

The test should run a sync with the session ended and keys forgotten. It should assert exactly one new alert, the EULA page, an empty exception log and no `Phone.Errors`. After logging in again, the form should be submitted. Separately, I'm dropping `VersionTracking.Track()` from the `App` constructor. Probably it belongs after the first Accept that gets a key, so that an Accept that fails without the key service still leaves the next start to seed the master tables. Where it lands still needs a look.